The grid context-menu delete test duplicates the whole open-a-database-through-the-observer setup and carries its own timer loop for clicking "Yes" on the confirmation dialog, plus a private control-search helper. It is long, drifts from the other tests that do the same steps, and never checks that a confirmation was actually shown. If the prompt disappeared or appeared twice, the test would still pass on the document count alone. I want the test to reuse the shared setup and dialog handling used elsewhere in the suite. It should also fail unless exactly one confirmation is answered.

Today the test logs in with a database and closes it. It builds an Observer and a window, sets the main form and app state, and paints the ribbon and the database list. It then loads the navigation, opens the application menu and clicks the "Sales.gxdb" entry. Only after all that does it select "All Documents". For the delete it starts a 150 ms WinForms Timer that searches every open form for a visible "Yes" button, using a recursive FindControl. It then calls PerformClick on the Delete item and disposes the timer. Nothing records whether the timer ever found a dialog. If the delete ran with no prompt, the test would pass as long as one document was left. The Dispose call also only runs when PerformClick returns.

The test class probably already has an OpenThroughTheObserver routine and an AnsweringYes helper that other observer tests use. I will check that both exist and behave the same as this inline code. AnsweringYes should take the action to run and return how many dialogs it answered. I'm choosing these over extracting yet another local helper because the inline copy is exactly what they replace. Once the timer code goes, FindControl is dead here. I'll remove it, but first I need to confirm that no other test in the class calls it.

The assertions on the result stay the same: two items before the delete, one document after, and the survivor's OID differs from the deleted one. The new assertion is that AnsweringYes returns 1. That pins down that the grid's Delete raises exactly one confirmation and that answering it performs the removal through the observer. A missing prompt or a duplicate prompt now fails the test instead of passing quietly.